The shared custom controls library that our WinForms screens depend on now exposes its grid, column and textbox types under a different namespace, `GeneralFRM.FennotroControl`, in place of the old `GeneralFRM.AminControl`. Designer files across the solution still reference the old namespace for the enum values they assign, such as the grid search type and the column filter type. As a result these forms no longer compile against the current library. Every form should reference the library's current namespace so the solution builds again and the designers open cleanly. No form's behaviour or layout should change.

In this form's designer code, `InitializeComponent` configures the `GridListQimat` grid and four columns: `clmnName`, `clmnMablag`, `clmnDate` and `clmnDateExpire`. It sets `ReturnSearchTypeColumn` to `SearchTypeColumn.And`. It sets each column's `SearchColumnType` to `FilterTypeColumn.InText`. All of these are fully qualified through `GeneralFRM.AminControl`. Those enums now live under `GeneralFRM.FennotroControl`, so these references need to follow them.

The cleanest fix is to swap only the namespace segment and leave each member name as it is. `And` stays `And` and `InText` stays `InText`, so the values the grid receives do not change. I could add a `using` alias or a namespace alias in a partial class file. However, the designer regenerates fully qualified names whenever someone edits the form, so an alias would be fragile. Keeping the fully qualified form matches what the designer emits and what the other forms in this effort use.

This form is only one of many. `ParentCodeAllView` in `Acc.ControlForm`, a form in `Acc.Cash`, and a form in `Acc.Offical.Control` need the same rewrite. The form in `Acc.Offical.Control` also touches `TextType.Standard` on a textbox's `DataType`. They also use enum members like `SearchTypeColumn.چپ`, `FilterTypeColumn.برابر`, `SearchTypeColumn.DataGridView` and `FilterTypeColumn.Default`. The Persian member names must be preserved exactly, and saving files with the wrong encoding could corrupt them, so I need to check encoding. Other identifiers nearby, such as `CL.General.HistoyType`, belong to a different namespace and should stay untouched. I still need to search the whole solution for any remaining `AminControl` references, including code-behind files that are not designer files.

To verify, the solution should build with no unresolved `AminControl` references. Opening this form in the designer should load without errors. At runtime the grid's search should still combine column filters with `And`. Each of the four columns should still filter by `InText`, and the other forms should keep their own settings. The key thing a check should confirm is that the enum members and their values are the same as before the rename, not just that the code compiles.